Bulk-loading articles from the spreadsheet in the article master screen does not work properly. An unknown unit of measure is created as a type with no group, so it never appears among the units of measure and gets created again on the next load. The load also expects an "Activo" column that the sheet does not have. Articles loaded in bulk should come out active, with units registered correctly.

In the bulk load loop, each row's UnidadMedida is first looked up with rptTipos.Buscar, filtering by Nombre and Grupo = "UNIDAD_MEDIDA". When the lookup finds nothing, the code builds a new Tipo with only Nombre and an Abreviatura cut to 10 characters, and then saves it. The search filters by group but the new record does not set one. So the unit never matches its own lookup: the next row or the next file creates a duplicate, and it probably never appears in the unit combos. The fix is to give the new Tipo Grupo = "UNIDAD_MEDIDA", the same value the filter uses.

Later the Articulo is built with Activo = item["Activo"].ToString(). The sheet has no such column, so I expect that read to fail or to leave the value empty. Rather than adding a column to the template, I will fix Activo to "S", because an article created in bulk should start out active, and I will leave a comment saying why. A test should load a sheet with a new unit twice and check that only one UNIDAD_MEDIDA type exists. It should also check that the loaded article has Activo "S".